In the death-animation code of PunkCopRat_Heavy, both branches (with and without a last bullet) name their random pick `randomAni2`, which suggests an earlier `randomAni` exists when none does. The name should be plain and consistent, with no change to behaviour.

Both places that choose a death animation, the `lastBullet == null` branch and its else branch, declare a local `randomAni2` from `UnityEngine.Random.Range(0, 3)`. They then play "setToDie" for 0, "setToDieAlt1" for 1, and fall through to another choice otherwise. The "2" suffix implies a first variable in the same scope, but each branch has only one. That misleads anyone reading the method, so I want to rename the variable to `randomAni` in both branches.

Each declaration sits in its own branch block, so reusing the same name in both is fine, as long as nothing in the enclosing method scope already declares a `randomAni`. I still need to check the rest of the method for that clash. The rename is local, so no other code is affected. The range and the comparisons against 0 and 1 stay exactly as they are. A test would only need to confirm that each outcome still maps to the same animation name.